When the root mover handles a directory entry, it uses the drive handle itself rather than a handle on that directory. Any operation on a directory entry therefore targets the drive. Each directory entry should get its own handle, opened relative to the drive handle and released after that entry is processed.

Right now the loop acquires `driveHandle` once and lists entries with `GetFileSystemEntriesInfo`. For a directory it just assigns `handle = driveHandle` and leaves `ownsHandle` false, so the finally block won't dispose the shared handle. Whatever runs next with `handle` therefore acts on the drive, not on the directory named by `entry.Path`. The file branch already opens its own handle, probably, and directories should behave the same way.

I'll open the directory with `_fileOperationWrapper.OpenHandle(driveHandle, entry.Path, GENERIC_READ, FileShare.Read | FileShare.Write | FileShare.Delete)` and set `ownsHandle = true` so the finally block disposes it on every iteration. The wide share flags are meant to keep other holders from blocking the open. I still need to check two things: that `OpenHandle` can open directory paths with these flags, and that the later move logic doesn't depend on `handle` being the drive handle. A test should check that each directory entry gets a distinct opened handle, that it is disposed after the iteration, and that the drive handle is never disposed inside the loop.